In the Game scene, after losing a level with too few lives, the lives screen offers to buy a life. Choosing yes without enough crystals should open the shop over the lives screen, and closing the shop should return to it. Today that path fails in the Game scene, though it works from the Map.

The Game scene test setup creates a camera and a GameScenePrefabs object and fills it. It builds nothing from the Map's prefab set. The lives screen, though, opens the Map's shop and Facebook screens. It probably looks those up through MapScenePrefabs, which only the Map test setup provides. So in the Game scene, the "not enough crystals" yes-branch has no shop popup to open. I'll create a MapScenePrefabs object in the Game scene setup, let LivesScreens.Build fill it as it presumably does for the Map, and set its ShopPopup from ShopScreens.ShopPopup(). This reuses the existing builders rather than duplicating prefab wiring inside GameScenePrefabs.

The test starts level 2 with lives reduced by 4, loses, and presses BuyALifeButton. It answers "NOT ENOUGH CRYSTALS" and checks that AddLivesScreen(Clone) is still present. It then clicks a crystal cell and answers "BUY CRYSTALS" and "PURCHASE FAILED". Pressing CloseShop should make ShopPopup(Clone) disappear with the lives screen still there. LivesCloseButton should then load Map. ShopTests.Answer has to become internal so this test can use it.